Clicking the dev "Starter pack" with no warehouse shows "Build a warehouse first" and also "Starter pack added to the warehouse", which is misleading. A pack clicked right after the first warehouse is built should fill that warehouse's room at once, rather than lose goods.

Today the starter pack button calls Give for each good and always toasts success. Give only toasts "Build a warehouse first" and returns, so the caller cannot tell it failed. I'll have Give return whether it delivered, AND the results together, and toast success only if all went through. There is also a timing gap. When a construction site finishes, Ledger.Rescan runs only when the site carried stock back (a moved warehouse). A brand-new warehouse's room therefore probably isn't counted until a later rescan, so a pack clicked in that frame may not fit. I'll move the rescan ahead of the stock check so it runs for every finished site. I'll also rescan after removal so a removed warehouse's room is dropped at once. Rescanning every time is cheaper to reason about than tracking which site types matter.

The test should press the pack with no warehouse and assert the warning shows without the success toast. Then it builds a warehouse instantly through AnnoMode.RemoteBuild and presses again in the frame after it stands. It checks the success toast, 200 Wood and 150 Stone. The Wood figure is probably capped by the warehouse's room, since 300 is given. The existing +50 Wood check then has to account for what is already stored: spend 100 first and expect 150.